The error-report dialog cannot send anything to the vendor's error service. The service contract for submitting a report is declared, but the client-side proxy around it is incomplete. The request and response message types it refers to are missing, and there is no client class the dialog can call, so the code does not build.

The application should be able to submit a report made of the error details plus a subject line to the vendor's TakeErrorReport operation. Separately, the top area of the error dialog should take its background from the system control colour.

Inside the CalErr.CalBugs namespace there is already a service interface, ErrorReportingSoap. Its single operation, TakeErrorReport, carries the vendor's action URI and a wildcard reply action. That operation takes a TakeErrorReportRequest and returns a TakeErrorReportResponse, but neither type exists yet. There is also no channel interface and no ClientBase-derived client. The contract is therefore a dangling declaration, and the error dialog has nothing it can instantiate to send a report.

The contract is already written in the standard WCF service-reference style, with an OperationContract, an explicit Action and ReplyAction="*". So I am completing it in the same shape rather than hand-rolling a SOAP POST over HttpClient. A hand-built call would bypass the action and namespace metadata the interface already declares, and I would have to reproduce the envelope by hand.

The request and response become unwrapped message contracts, each holding a single Body member. The request body element is named "TakeErrorReport" and the response body element "TakeErrorReportResponse", both in the service's namespace at order 0. The response body is an empty data contract, because the operation returns nothing useful. I keep every class partial and mark the plumbing as advanced-browsable, so editors steer callers toward the friendly method.

The client, ErrorReportingSoapClient, derives from ClientBase over the interface. It implements the interface method explicitly, forwarding it to base.Channel. It also exposes a public TakeErrorReport(string errorInfo, string subject) that builds the request body from those two strings, wraps it and sends it, then discards the response. That public method is what the dialog will call. It relies on TakeErrorReportRequestBody having a constructor taking errorInfo and subject in that order. I need to check that type's existing definition and ordering, because swapping the two strings would compile silently.

The client has only a parameterless constructor, so the binding and endpoint must come from the application's configuration. I still need to look at whether a matching client endpoint entry exists. If none does, constructing the client throws, and the dialog's submit path has to handle that and any communication faults instead of crashing while already reporting a crash. Disposing or aborting a faulted ClientBase also needs care at the call site.

In the same area, the ErrorReport constructor passes SystemColors.ControlColor to SetResourceReference. SetResourceReference expects a resource key, and ControlColor is a Color value, not a key. The Background property also needs a Brush, so the reference probably never resolves to anything usable. I am switching it to SystemColors.ControlBrushKey, the key for the system control brush.

For tests, I want to pin down that the public TakeErrorReport puts errorInfo and subject into the request body in the right slots. I also want a check that the message contract metadata matches what the service expects: the body element names, the namespace and the operation's Action. A reflection-based test over the attributes catches accidental edits without a live endpoint.